The activity analysis CSV export writes its numbers with the current Windows culture. On a machine using a comma as decimal separator, values like the weight factor, background windows, energies and results come out as "0,5", which collides with the commas that separate the columns. The file then can't be parsed reliably or opened correctly in other tools. The export should produce the same numeric text on every machine, with a period as the decimal point. The Result column should also be rounded to the same number of decimals as the other activity columns, not written at full precision.

The export code writes a block of setup parameters and then one line per result. The parameter lines use `string.Format` with no format provider. That means `WeightFactor`, `LowerBackgroundWindow`, `UpperBackgroundWindow`, `PeakROIWidthFactor` and the two confidence levels are formatted with the thread's current culture. Each results row is built the same way from `RadiationSourceName`, `EnergyLine.Energy`, `Result`, the rounded uncertainty and MDA values, and `ResultString`. The Result column calls `results.Result.ToString()` with no arguments. Under a culture such as German or French, every fractional number gets a comma decimal separator. In a file whose fields are separated by commas, that splits one value into two and shifts every following column.

The simplest fix that covers everything is to pass `CultureInfo.InvariantCulture` to each `string.Format` call that formats numbers. That takes care of the header parameters and of every value placed directly into the row format, including the energy and the `Math.Round` results for uncertainty and MDA. The Result column is different. It is pre-converted to a string inside a conditional, so the culture passed to `Format` never reaches it, and it needs its own `ToString(CultureInfo.InvariantCulture)`. While I'm there, I'll round it with `Math.Round(..., MeasurementUnitsConverter.ActivityDecimals)` so it matches the precision of the uncertainty and MDA columns instead of dumping full double precision. An alternative is to switch the thread culture around the whole export, but that is a hidden side effect and easy to get wrong if an exception escapes. Explicit providers are local and obvious. I'll add `using System.Globalization` for this.

Some lines I leave without a provider. The setup type line and the column header line format only strings (`setupType`, `postfix`), so culture doesn't affect them. `ResultString` is a display string produced elsewhere and may already contain culture-formatted numbers with the "Activity <" text. Passing the invariant culture to `Format` won't change it, because it is already a string. That probably deserves a look, but it is display text by design. The source name could itself contain a comma, but that is a quoting concern unrelated to this issue.

Edge cases: a negative Result still gives an empty field, because the `< 0` check is unchanged. Zero and positive values now get rounded. Rounding happens on the stored `Result`, while uncertainty and MDA are first converted through `GetActivity` to the selected display units. I should check that `Result` is already in display units, or the column will disagree with its neighbours. That is an existing assumption, not something this work introduces.

A test should run the export under a comma-decimal culture such as de-DE, with fractional parameters and results. It should then assert that every parameter line uses a period, that each data row splits into exactly seven fields, and that the Result field equals the value rounded to `ActivityDecimals`. It should also assert that a negative result yields an empty Result field.